Several save, buff and AI task classes carry casts that add nothing: null cast to the return type, float fields cast to double before comparing with zero, objects cast to a base type they already are, and ulong casts on values that are probably already ulong. The noise makes the logic harder to read, review and change. The code should read as plainly as it can while keeping the same behaviour, the same saved data and the same stamina handling.

In WellbeingBuff the lookup returns a null cast to WellbeingBuff, and StartEffect, ExpireInternal and GetAdditionalDescription each cast staminaBoost to double before testing it against 0.0. When the buff saves, it passes the row and itself to GameSaveSystem.SaveRow and SetBaseBuffRow through explicit casts to BaseDataRow, object and Buff. The load path casts the new WellbeingBuff to SaveSystem.ISaveable before returning it. None of these casts changes what the compiler does. Numeric promotion already turns the comparison into a double comparison, and each upcast is implicit, so every cast is only noise.

My plan is to remove the casts and leave the logic alone. The zero check still skips the school variant, and the stamina adjustment and the description text do not change. The save row is filled in the same way, and only staminaBoost is stored separately. I keep the existing comments because they explain why the code works this way. The same cleanup applies to the other save and task classes. There the cache hit returns GameSaveSystem.visitedObjects[this] without a ulong cast, which assumes the dictionary's value type is ulong; I should check that. The same goes for the building id in the interact task, where a missing building is stored as 0. In the sleep task I drop the cast to FactNode in both job checks, which probably only works if ThenGet's result can already be used as a condition on its own. I still need to confirm that before I remove the casts.

The main thing to watch for is a cast that actually picks an overload or converts a value. If the project builds with no new errors and nothing changes overload resolution, behaviour stays the same. A save and load round trip of a WellbeingBuff should confirm that staminaBoost and the base buff fields survive. It should also show that a zero boost leaves maxStamina unchanged.